Saving settings from a configuration form fails when a ComboBoxEdit, RadioGroup, SpinEdit or DurationEdit has no value selected. Its EditValue is null, and the save routine throws instead of saving. A user who leaves one of these editors empty should still be able to save the rest of the form. An empty editor should be stored as an empty string. At the moment one blank field aborts the whole save.

Today the save loop handles each DevExpress editor type in its own case. For ComboBoxEdit, RadioGroup, SpinEdit and DurationEdit it calls EditValue.ToString() and passes the result to m_appsettings.SaveSetting. A comment above the ComboBoxEdit case says EditValue must be non-null, and nothing enforces that. When a combo has no selection, a radio group has no checked item, or a spin or duration edit is cleared, EditValue is null. ToString then throws a NullReferenceException, and the remaining controls in the loop never get saved.

The smallest fix is Convert.ToString(object), which returns an empty string for null and otherwise gives the same result as ToString(). I'm choosing it over null-checking each case and skipping the save, because skipping would leave a stale value in the settings store. An empty string records that the field was cleared. I'll apply it to all four cases and rewrite the comment so it describes the new behaviour rather than the old precondition.

One thing still needs a look: whatever reads these settings back into the controls must accept an empty string. SpinEdit and DurationEdit in particular might parse the stored value as a number or a duration. Tests should check that a null EditValue on each of the four editor types saves an empty string without throwing. They should also check that a non-null value still saves the same string as before.